Loading skinned character meshes has several problems. A face can be added to a skin group even when its bones push the group past the bone palette size. The attribute buffer of the split mesh never gets the recomputed attribute IDs, and its attribute table reports zero vertex ranges. Unskinned meshes end up built from the wrong mesh object, which is then left pointing at a disposed source. Meshes whose textures use alpha transparency are not flagged as transparent. Each of these can make characters render wrongly, so all four need fixing.

The palette-split routine grows each skin group by walking adjacent faces. For each candidate face it looks at the bones of its three vertices. Today a face is refused only when a single unseen bone arrives while `indexSkinGroup.bones.Count` already equals `numberPaletteEntries`. A face can carry several bones the group does not yet have. If the group is one or two short of full, all of them pass the check and the palette overflows. I want to gather the distinct new bones for the candidate face in a per-face collection. The face should be refused once the group's current count plus those new bones exceeds the palette size. A bone used by more than one vertex of the face must count once, so I deduplicate against both the group and the collection. The collection must be created fresh for each adjacent face, so a refused candidate does not affect the next one. The seed face's own bones still bypass this check, as the comment says.

After the split, the attribute table gets face ranges, but its VertexStart and VertexCount are hard-coded to zero. Each skin group already has a `vertexStart` and `vertexCount` for its slice of the new vertex buffer, so I fill the table from those. The attribute array `attrArray` is also built but never written back between locking and unlocking the attribute buffer. I rewind `attributeOutputStream` to the beginning and write the array before `UnlockAttributeBuffer`. I still need to confirm the stream was opened writable and that `attrArray` has one entry per face.

In the non-skinned branch, `mesh.MeshData` is built from `tempSkinMesh`, but nothing in that branch assigns it, and `meshData.Mesh` is disposed right after. I clone `meshData.Mesh` with its own creation options and vertex format onto `device` before disposing the original. Then the container owns a live copy. Cloning rather than keeping the original reference fits the existing `Dispose` call.

For transparency, the per-texture alpha state is already computed. When any texture reports alpha, I set `meshContainer.hasTransparentMaterial`. It is only ever set to true, so one opaque texture does not clear it. Tests should pin a group whose last face adds two new bones to a palette with one slot free and check the face is rejected. They should also check that the attribute buffer contents and vertex ranges match the groups, and that an unskinned mesh stays usable after loading.